The sweep-segment range check compares the full segment span against msStart and msStop through two generic aliases, value1 and value2, so it is hard to tell which bound each comparison uses. The check should read directly in terms of the start and stop limits, with no change in behaviour.

Right now the block copies msStart into value1 and msStop into value2, then compares fullStart and fullStop against those copies. First it rejects spans that lie entirely outside the window (fullStart above the stop or fullStop below the start). Then it rejects spans that overhang the start or the stop. Every failing branch only sets isValidSweep to false. The aliases add nothing: they are plain copies of doubles and are never changed. They just make a reader map value1 and value2 back to start and stop. I will drop them and compare against msStart and msStop directly. The comparison operators and their order stay exactly as they are, so the results are identical, including when fullStart or fullStop exactly equals a limit, which still passes.

The comment above the block says an overhang warns and throws. The branches only set the flag. That mismatch needs its own look and I am not changing it here. No other code has to change. A test should pin the current results: a span lying fully inside the limits, a span touching each limit, a span overhanging either end, and a span that is completely disjoint from the window.